The compiled style code in CompiledAvaloniaXaml stops building against the updated Avalonia binding API. DynamicResourceExtension.ProvideValue no longer returns the IBinding interface, so the locals that hold the border brush and background bindings in the styles are now the wrong type. The styles need to compile again, with setter values and resource lookups behaving as before.

In this style the border brush and background setters each create a DynamicResourceExtension. Each sets context.ProvideTargetProperty to the Setter.Value descriptor from XamlIlHelpers.dga() and calls ProvideValue. The result goes into a local typed Avalonia.Data.IBinding, and then ProvideTargetProperty is cleared and the result is assigned to the setter target's Value. Because the extension now returns BindingBase, those locals no longer line up with the API. I will retype both as Avalonia.Data.BindingBase. I could use var, but the explicit type matches the surrounding generated style and makes the dependency clear. I'm leaving the set-and-clear of ProvideTargetProperty and the PushParent/PopParent balance exactly as they are.

Other files move with this. Template code switches from the static AvaloniaObjectExtensions.Bind calls to instance Bind. The root checks cast __root to object before the StyledElement pattern match. It's still worth searching the project for any other IBinding locals. A useful test loads the style and checks that the border brush and background setters still resolve their dynamic resources, including when a resource changes later.